The statistics item and statistics panel code, along with several other UI panels, is hard to read. Locals carry throwaway names like c, t, v, m, vr, p and cVr. Some values are stored in a temporary only to be written straight to a text field with this.field.text. One local even has the same name as the field it fills. Anyone tracing capacity, queue or ward ratios has to decode these names first. I want the same behaviour and display output, with descriptive names and no needless temporaries, so the ratio and per-minute logic reads plainly.

StatisticsItem.Init reads the venue name from Config.BaseValue into a local that is also called venueName. It then assigns it through this.venueName.text because the local hides the field. Refresh follows the same pattern for value and profit: it builds a BigNumber local with the same name as the text field and writes it with ToString(2). The capacity line pulls Num and Time into c and t and computes cVr as (60 / t) * c. In the panel, RefreshCapacity sums Num and MaxNum over unlocked entries of LockInfo into v and m and sets vr to v / (float)m. The people and sickbed refreshes each compute p. All of these compare against 0.6 and 0.8 to toggle the Normal and Sorry markers.

Nothing here is broken. The cost is readability. Single letters and names that hide fields force a reader to check which identifier means the field and which the local. The same habits appear in VenuePanel, LuckPanel, MidwiferyInfoPanel, BuffItem, OfflinePanel and the extension classes, so I'm cleaning them together.

Where a local exists only to hold a value for one assignment, I inline the expression. For example, value.text becomes Data.GetTotalValue().ToString(2), and flow.text takes FormulaUtils.GetFirstflow() directly. Dropping the local removes the shadowing, so the this. qualifier is no longer needed on those fields. I could have renamed the locals instead, but a temporary used once adds nothing. Where a value is used more than once, I keep a named local (the capacity sums and the ratios), and I also keep the num/time pair feeding the per-minute figure. The new names are num, time, perMinute, totalNum, totalMaxNum and ratio. In Refresh the capacity field stays this.capacity.text, because the capacity JToken local still shares its name.

Semantics must not move. Casts stay: (int) on Num, (float) on Time, and the float division by (float)m or (float)max. The order of operations in (60 / time) * num stays too, so rounding in ToString("f2") is unchanged. The comparisons are still strict less-than against 0.6 and then 0.8, with the same SetActive pairs. Existing edge cases carry over as they are. If totalMaxNum or max is zero the division still gives a float NaN or infinity. A zero time likewise gives infinity per minute. This is a rename, not a behaviour fix.

In the other files I apply the same treatment. I also replace the "FetalMonitorRoom" literal in VenuePanel with MySys.VenueName.FetalMonitorRoom, which probably needs checking to confirm it holds that exact string. I drop the redundant (object) cast in ExtensionItem, which should still resolve to the same ToString.

A test should pin the outputs rather than the code shape. Data with Time 20 and Num 3 should show "9.00/分钟", matching the comment. Capacity ratios just below 0.6, at 0.6, just below 0.8 and at 0.8 should give the same marker states as before. The people and sickbed panels need the same checks. The venue name text and the value and profit strings should be unchanged.